The style-type names in the graphics style collection have changed, and the COGO code that creates a topographic point still requests the current point style under the old name, so it no longer matches the library. Point creation needs to fetch the current point style correctly again.

In CreateTopogPoint, the code asks the drawing's StyleCollection for the current style by passing StyleType.Point. It then casts the result straight to CPStylePointStyle and sets SymbolColor. The style-type enumeration probably now names its point member differently, so this call no longer lines up with it. I could add a compatibility alias for the old name in the enumeration, but that would leave two spellings of the same concept. I would rather move every caller to the current member. The direct cast is the edge case to watch. If the new member did not yield a CPStylePointStyle, the cast would throw at run time instead of failing at compile time. So I need to confirm that the member I switch to is the one that maps to point styles.

The same rename affects many other call sites. These include GetCurrentStyle and GetStyle lookups for points and sheets and the conversion code that looks up styles by "drawing-style" name. All of them need the same treatment. A test should create a topographic point through this path and check two things: the retrieved style casts to CPStylePointStyle without error, and the point gets created.